When importing sale documents from a spreadsheet, some columns count only if they are mapped in one particular way. An SSN or HasTax column mapped by name alone is ignored, while a tax ID column mapped by index alone is ignored. A blank customer or SSN cell can crash the row. A unit cell that does not match any known unit or packing is silently swapped for the good's default unit, so the typo is never reported. Columns should work however they are mapped, blank cells should read as empty, and bad unit text should surface as an error.

The import maps each spreadsheet column either by a column index or by a column name, and the checks are inconsistent. `FindCustomerInFile` reads the SSN only when `index_SSN > 0`. The tax ID block on the invoice runs only when `taxid_column_name` is non-empty. `HasTax` is set only when `haveTax_column_index > 0`. So a sheet whose SSN or HasTax column is mapped by name, or whose tax ID column is mapped only by index, has that data dropped without any message. The customer then matches by name only, and HasTax ends up false.

The fix is to accept either form of mapping in each of these checks: index greater than zero, or a non-empty name. I considered normalizing the mapping once, up front, so that every column carries both an index and a name. That would touch the column-mapping code outside these paths, and it would change how other columns resolve. Widening the three conditions is local and easy to verify. I also update the comments near the customer lookup and the HasTax assignment so they say "mapped" rather than "by index".

In `FindCustomerInFile`, both the customer name and the SSN are read with a direct `ToString()` on the row value. An empty cell probably comes back as null and throws. The SSN read sits inside a try, but the name read does not. Widening the SSN condition will send more rows down that path, so both reads become null-safe and fall back to an empty string. `CalrenorPersianCharNormalization` should then receive "" instead of blowing up. I still need to confirm it handles an empty string.

The unit logic currently does `unit ??= good?.Unit` unconditionally. That means an unmatched, non-empty unit cell quietly becomes the good's unit, which contradicts the comment saying a failed match is reported when the cell was not empty. I'll apply the fallback only when the `UnitOrPacking` cell is empty, using `CalrenorOther.Empty`. A non-empty unmatched value then stays null. The reporting code further down probably treats a null unit as an error, but I should check that it does so and doesn't dereference `unit` first. The `FindedUnitPackingList` add is already guarded by `unit != null`.

Tests should cover each of these paths. An SSN column mapped only by name should take part in the customer match. A HasTax column mapped only by name, with the value "دارد", should set `HasTax` true. A tax ID column mapped only by index should populate the invoice. A blank customer cell and a blank SSN cell should not throw. An empty unit cell should still take the good's unit. An unrecognized unit text should leave the unit unresolved and be reported, not replaced.